Several identifiers in the plugin manager are misspelled, which makes the code harder to read and search. In `ExtractZip` the local list of installer paths is named `packacgesPaths`, and the registry-skip flag for plugin update checks is named `ignoreWineg`. These names should be spelled correctly throughout, and behaviour should stay exactly the same.

In `ExtractZip` the list `packacgesPaths` holds the extracted .msi and .exe files from the zip's folder. If the plugin is not a zip, it holds the plugin path itself, and the method returns it. It is also checked for being empty, which triggers the cleanup branch. The typo appears at every use. The name is local, so renaming it to `packagesPaths` touches only this method and cannot break callers.

Alongside this I am fixing `ignoreWineg`, which is meant to say "ignore Windows registry". It becomes `ignoreWinReg` in `CheckPluginUpdates`, in `CheckPlugins` and in the XML doc `param` tag, which has to match or the documentation warns. These are parameter names, not types or members. Positional callers are unaffected, but any call that passes the argument by name (`ignoreWineg:`) would stop compiling, so I should search the solution for that. This is a pure rename, so no new test is needed. Existing behaviour, such as the empty `installed` set when the flag is true, should stay as it is.